Round-tripping a TraceSourceInfo through runtime serialization fails. The deserialization constructor reads a "Listeners" entry that GetObjectData never writes, so restoring a serialized instance throws. Serialization and deserialization should agree, so that a TraceSourceInfo survives a round trip with its name, description and switch value intact instead of failing.

GetObjectData writes Description, Name, ListenerNames and SwitchValue. The serialization constructor, though, asks for a non-null Collection<TraceListener> under nameof(Listeners), a key that is never stored, so deserialization cannot succeed. Listener objects are live runtime objects and are probably not meant to be serialized at all, which is why only their names are written. Adding the listeners to GetObjectData would push non-serializable objects into the stream, so I won't do that. Instead the restored instance starts with an empty Collection<TraceListener>, and the description, name and switch value are read as before.

ListenerNames is written as a projection, likely a lazy enumerable. Storing that directly in SerializationInfo would try to serialize an iterator object, so I'll materialize it with ToArray() to get a plain string array. A test should serialize an instance that has listeners, deserialize it, and check that Name, Description and SwitchValue match while Listeners is empty rather than null. It should also check that the stored ListenerNames value is a string array.